Two problems with the search index and the operator's record. When no equality terminator is configured, the full-text index uses no terminator, yet the configuration dialog shows "," for that unset value, so searches behave differently from what the operator sees. Also, the operator's own numbers, node, domain and group soft keys are never filled in, because the operator's full record, when it arrives, is only put into the index.

Today ConfigureIndex reads "ft-term-eq-char" and passes '\0' to _index.Configure when the value is null or empty. That means no terminator at all. The dialog presents "," as the value when it is unset, so the index should use ',' in that case to match what the operator sees. I'm leaving the non-empty case alone: it still takes the first character.

The second part concerns GuiAddUser and GuiUpdateUser. They only call _index.AddOrUpdate. The operator's full record comes through the same path as any other user's, and UserInitialize knows only the operator's name. I'll have both handlers also call MainUserUpdate. It matches on name against the SwUser cn, copies e164, h323 and node, keeps the record for the v10Domain getter, and creates the soft keys once while the list is empty. Hooking in here avoids a separate lookup by handle. GuiRemoveUser stays index-only.

Tests should cover three things. An unset terminator should yield ','. Adding or updating the operator's user should set its numbers, node and domain. Soft keys should be created only on the first matching call, and users that don't match should change nothing.